The JSON and object converters in JsEngineHelper can only be called in the static-helper form today. That makes conversion at call sites such as the record wrapper's attribute building read awkwardly. Callers want to convert a string or object to a JsValue fluently, with the same results as before.

JsValueFromJson(string) and JsValueFromObject(object) are plain static helpers. Each creates a fresh Engine and delegates to its two-argument overload. Callers have to wrap the value in the helper call. I want to mark the receiver parameter of these two one-argument overloads with `this`, which makes them extension methods. JsEngineHelper is already a static class, so this is allowed. Behaviour stays the same, and existing static-style calls still compile. I leave the Engine-taking overloads unchanged.

An extension on object attaches to every type, which clutters completion lists. I accept that for the convenience. If a value is dynamic, as the record field's value probably is, extension syntax won't bind. So the call site casts to object first, as in ((object)fieldData.value).JsValueFromObject(). I'm also renaming the loop variable there to fieldData. Other call sites still need a look for dynamic receivers. A null receiver behaves exactly as the static call did. Tests should check that the extension and static forms give equal JsValues, including for null.